The frente-de-caixa code compares integer parameters and data columns against the terminal-type, item-type and sale-status values with explicit casts everywhere. The casts add noise to the checks. I want these values compared directly, with no change in behaviour.

Today this screen reads the "tipo_terminal" parameter with Sessao.Parametros<int> and compares it to (int)TipoTerminal.Loja in two places. The first gates the startup of pump capture, the one that shows "Inicializando Captura de Abastecimentos...". The second gates IniciaMonitoramentoBicos, which also requires that Sessao.EcfInoperante is false. The same cast pattern appears in the other screens and printing code for Totem, RETAGUARDA, the TipoItem values, SituacaoVenda and the InformacoesRodapeCupom bit masks. So I am dropping the casts in one pass across all of them, not only here.

Removing the cast only compiles if TipoTerminal.Loja is already an int-typed value. I still need to check how those types are declared across the project, and confirm their numeric values stay the same, so that a Loja terminal still matches. A test should show three things. A Loja terminal still starts capture and nozzle monitoring. Other terminal types start neither. An inoperative ECF still blocks monitoring.